The bubble generator never actually makes bubbles. When its timer reaches the interval it goes straight into checking the police and protestor bubbles, but neither has been created, so no pair appears. Each interval should spawn one police and one protestor bubble with different letters, placed apart, where pressing either letter clears the pair.

In `BubbleGenerator`'s update, once `timer` passes `appearEvery` it resets to 0. It then enters a do-loop, capped at 51 attempts, that compares the police bubble's `keyCode` against the other bubble and presumably checks their spacing. It relies on `protestorBubble` and `policeBubble` already existing, yet nothing ever instantiates them, so the comparison has nothing to work on. The loop probably discards a clashing police bubble, so I create the protestor bubble once before the loop and recreate the police bubble at the top of each pass whenever it is missing. Rerolling only one side keeps the retries simple.

Creation goes in one helper. It instantiates `bubblePrefab` under `gameManager.listener.camera.transform`, the same parent GameManager uses for its bubbles, and sets `owner` and `scoreIncrease`. It picks a letter with `Random.Range((int)'a', (int)'z')`, whose exclusive upper bound gives a through y. It writes that letter into the child `TextMesh` and places the bubble at x = -100 with a random y. A test should check that one interval yields exactly one bubble per owner, with different keys, at least 10 apart, with text matching the key, and that pressing the protestor's key clears both.